When a player upgrades chemical factories (HuaGongChang), the cost is multiplied by the count of every HuaGongChang on the map, including those of opponents. A player's upgrade price should scale only with their own buildings. Otherwise one player's building count makes the other player's upgrades more expensive.

Right now the upgrade cost check starts from GetCostByTheLevel(player.HuaGongChangLevel). It then calls FindObjectsOfType<HuaGongChang>() and adds up UnitStatus.count for every instance it returns. If that total is above 1, the total multiplies the cost. FindObjectsOfType does not care who owns a building, so an opponent's factories get counted as well. The idea behind the multiplier is that one purchase levels every copy the player owns, so enemy copies should never be part of it. I'll filter the loop on jidis[i].player == player. A separate per-player registry would also work, but it is a bigger change than this needs.

DiBao, ZhuangJiaCheJian, DianChang and BingYing all build their count the same way, so they need the same filter and comment fix. A player who owns none of these buildings now gets a count of 0, which leaves the cost unscaled. A test should place buildings for two players and check that each player's cost depends only on their own counts.